The test helper that plays the UI thread still exposes a public way to run an arbitrary action with its exception recorded, and its summary still says that steps reaching a window throw because MainWindowViewModel can't be created on Mono. Both look stale. The helper should only pump posted work, recording each failing step's exception and going on, and its summary should say just that.

Today Pump takes each posted callback off the queue and hands it to the public Run method. Run invokes the action, catches any exception and adds it to Errors. Run is the only place that wraps a step this way, and it is public, so tests could call it directly to imitate the UI. The class summary explains the recording by saying that window-reaching steps throw on Mono. I believe nothing outside Pump calls Run any more, but I need to search the test project to confirm that before I remove it.

I will put the try/catch straight into the Pump loop around item.Key(item.Value) and delete Run, instead of keeping it as a private helper, since the loop would be its only caller. The timeout and done() handling in Pump stay as they are. The summary will say that Pump records a step's exception in Errors and goes on, with no mention of Mono or windows. A test should post a callback that throws, then a normal one. After Pump it should find exactly one entry in Errors and see that the later callback still ran.